UI tests click buttons in two different ways: WinForms `PerformClick` on some buttons and a `RaiseClick` helper on toolbar buttons. `PerformClick` depends on the button's state and can silently do nothing, so a test can press a button without anything happening. We want one uniform way for tests to press any button.

Across the test classes (TroubleshooterTests, GeneralJobTests, WorkflowJobTests, AccountingJobTests), form buttons are driven with `PerformClick`. Toolbar buttons such as `UcGridToolBar1.btnNew` and `btnDelete` use `RaiseClick` instead. `PerformClick` only fires when the button can be selected, and it may not fire on a form that isn't the active one. That is likely fragile in tests where dialogs are intercepted, forms are shown modally inside callbacks, or buttons like `btnAttach` are pressed twice in a row. Having two idioms also means each test author has to remember which one applies to which kind of button. I'll route every press through a single `Press` extension in the shared test helpers. It should probably assert the button is visible and enabled, so a disabled button fails loudly, and then raise Click directly.

In this file that covers `btnSave`, `btnDetach` and `btnAttach`. The other test classes move over the same way, including the shared `Save` helper and the modal callbacks. A test should pin down two things. First, the attach/detach sequence still produces exactly three dialogs, with the failure message as the third. Second, the connection string file is written as expected.